The LevelManager's clock setup is cluttered with redundant explicit float casts on integer literals passed to InvokeRepeating. Across the Unity scripts, this noise makes the code harder to read. The wanted outcome is cleaner calls that behave exactly the same: the Clock method still starts after one second and repeats every second.

LevelManager calls InvokeRepeating("Clock", (float) 1, (float) 1) in two places. One is during setup, just before gameEnded is reset and the GUI font sizes are computed. The other is in StartClock. InvokeRepeating takes float time and repeat-rate arguments, and C# converts an int literal to float implicitly. So the casts add nothing. Writing plain 1, 1 gives the same delay and interval.

I'm doing this file as part of a wider cleanup that drops the same kind of cast elsewhere. That includes TrafficControl's InvokeRepeating and Random.Range calls, AdManager's Time.timeScale and AudioListener.volume assignments, and TrafficCar's Rotate, Translate and Raycast arguments. I need to check that no removed cast changes overload resolution. Random.Range has int and float overloads, but its argument there was already (int) 0, so the int overload still applies. InvokeRepeating has a single signature. There is no new behaviour to test. A check that the clock still ticks once per second after StartClock is enough.